When no log path is configured, the controller's event log picks a dated file on its first write and then keeps writing there. A process that runs past midnight goes on appending to the previous day's file, so the year, month and day layout stops matching the actual dates. Each write should go to the file for the current date.

Today LogEvent checks whether LogPath is empty. If it is, it builds a path from the base directory and DateTime.Now, with yyyy and MM folders and a yyyy-MM-dd file name, and assigns that back to LogPath. Every later call then finds LogPath set and skips the date step, so the first write's date sticks for the life of the process. The fix is to work out the path in a local variable on each call. If LogPath is set, it is used as-is. If it is empty, the local gets a freshly dated path and LogPath is never written. The directory check, the Create call and the FileStream with FileShare.ReadWrite all then use the local.

I could instead reset LogPath whenever the day changes, but that needs extra state, and an explicitly set path would still have to be told apart from a derived one. Leaving the property alone keeps both cases clear: an explicit path stays fixed, and the default follows the clock. The cost is one string format per call. Anything that reads LogPath expecting the resolved default would now see it empty, so that still needs a look. A test should write with no path set under two different dates and confirm each write lands in its own dated folder. It should also confirm that an explicit LogPath is used unchanged.